When the SMS gateway answers an identify-code request with a non-OK status, such as 202 Accepted, the first request fails properly, but later ones to the same gateway stall instead of failing right away. Every such request should fail at once with the usual identify-service error.

Today the code casts the result of GetResponse to HttpWebResponse and checks StatusCode. If it is not OK, it throws QuameRioException.IdentifyServFailException before HttpWResp.Close() is reached. The response and its connection are never released. The gateway keeps connections open, so each leaked response probably uses up one of the limited per-host connections. Later calls to GetResponse then wait for a free one. Error codes probably raise WebException inside GetResponse, so the case that matters is a non-error, non-OK code like 202.

I'll wrap the response in a using block rather than adding a Close call before the throw. That releases the response both on the throw and if ReadToEnd fails. It means returnStr is declared outside the block, and parsing happens after the block closes. The test should run a local listener that returns 202 with an empty body. It should send identify requests for several phone numbers and check that each returns "验证码服务出错!" without hanging. The existing gateway fixture probably also needs to wait for its process to exit on dispose, so the port is free for the listener.